Calling the patient-type and DSLIO age helpers on PatientTypeHelper means writing the class name each time, for example PatientTypeHelper.GetPatientType(months). Callers want to call them fluently on the value itself, as in birthdate.GetDslioAgeInMonths().GetPatientType(), so age-to-type code reads naturally.

PatientTypeHelper is already a static class with two static methods. GetPatientType takes an int age in months and returns a PatientType, defaulting to Adult and flooring the age to whole years. GetDslioAgeInMonths takes a DateTime birthdate and returns months from the current clock, rounded half away from zero and never below 1. Callers have to use the class-qualified form, which makes chaining the two awkward. Since the class is static and non-generic, I can simply mark the first parameter of each method with this. That makes both methods extension methods without touching their bodies. I prefer that to adding wrapper methods, which would duplicate logic.

Existing static calls keep compiling, so nothing breaks. The other call sites should switch to the fluent form. They need the namespace PRINOZO.VirtualFitting.ComponentFramework.Data imported, which still needs a look per file. One cost is that GetPatientType now shows up on every int in scope. That is acceptable, but I should check it doesn't clash with any other extension that has the same name. A test should confirm that the extension call and the static call give identical results, including the floor-to-1 case for a future birthdate.